When only part of a pouch stack is moved into the local player's inventory, the pouch limit check counts the whole stack. Moving one pouch out of a pair can be refused even though that single pouch would fit. The limit should count only the pouches actually being moved.

The Harmony prefix patches every overload of Inventory.MoveItemToThis. It blocks a pouch coming from another inventory into the local player's inventory when Rules.CanReceive, given Storage.Count(__instance) and __1.m_stack, says no. The trouble is that some of these overloads take an amount as their third parameter. In that case only that many items move, but the check still uses the full m_stack. A stack of two is rejected even when the caller asks for just one and one would fit.

Because the prefix covers overloads with different signatures, I can't add a named parameter for the amount. Instead I'll take __args and use __args[2] when there are more than two arguments, falling back to m_stack otherwise. I'm assuming the third argument is always the int amount in those overloads, and I should confirm that. A test should clear the bag, make a pouch stack of two in the chest, and move one with the amount overload. It should then assert that the bag holds one pouch and the source stack has one left.